The astronomy helpers are called through cryptic names such as `Astronomy.abb`, `aox.abg` and `astronomy.aax`. Nobody reading a call site can tell what they do. In fact they do ordinary things: wrap a value into a range like 0–360 or 0–12, take the integer part of a number, or work out lords for the active chart set. The cryptic names make the muhurta, tarabala, chandrabala, sidereal-time and degree-formatting code hard to review and easy to misuse. These helpers need descriptive names across the whole project. Calculations, arguments and results must not change.

This file calls `Astronomy.abb` in many places, and the pattern is always the same. In the tarabala and chandrabala blocks, `abb(nakshatra - birthNak, 9.0)` or `abb(rasi - birthRasi, 12.0)` is cast to int and used as an index into `mmTara`, `mmMoonfromMoon` or `mmSunfromMoon`. In the muhurta time handling, `mFromTime` is wrapped into 24 hours. In the ascendant-style calculation, `signDeg + Dayan` is wrapped into 360 degrees. In the sidereal time routine, `mh1` and `stime1` are wrapped into 24. `MyDegStr` calls `aox.abg` three times to split degrees into whole degrees, minutes and seconds. From these call sites, `abb` is a modulo that wraps a value into a range, and `abg` takes the integer part. The names say neither.

The fix is a pure rename: `abb` becomes `Modulo` and `abg` becomes `IntegerPart`. The other files use `abb` the same way, for example in the `plnDegree % 30` placement checks, the charan computation, node degrees minus 180, and friendship houses. One of them also calls `astronomy.aax()` after switching `ActiveSet` to the varshphal set. That call is renamed to `CalcActiveSetLords` so it reads as what it probably does. I am renaming the definitions and updating every caller rather than adding wrapper aliases that keep the old names alive. Aliases would leave two names for one operation, and the cryptic ones would keep spreading.

Behaviour has to stay exactly the same, so I must not touch the bodies of these helpers. The index math depends on the result being non-negative when the difference is negative. For example, if the day's nakshatra is lower than `BirthNak1`, the tarabala index still has to land in 0..8. That is presumably why a custom helper exists instead of C#'s `%`, which keeps the sign of the dividend. Switching to the `%` operator at the call sites would be a tempting shortcut, and it would break exactly those cases. Likewise, `IntegerPart` must keep its current treatment of fractions. `MyDegStr` passes it `Math.Abs(mDeg)`, so only non-negative inputs reach it here, but other callers may pass negatives, and I will check what `abg` does today for those before touching anything.

The casts and argument types also stay the same. Some calls pass `9.0` or `360.0` and others pass plain `24` or `30`, so the renamed method must keep the signature or overloads that `abb` has now. Otherwise integer arguments could bind to a different overload. The unusual constants in this file, such as `lpara`, `mPara`, 17.411472 and 0.0657098, are not part of this work and remain as they are.

Other files still need updating: every remaining reference to `abb`, `abg` and `aax` across the project, including places the compiler will not catch, such as reflection, designer files or string lookups, if any exist. A project-wide search for the old names should come back empty once I'm done. Anything that only builds because of an old name surviving somewhere would show up as a compile error, which is the desired outcome.

For tests, I would pin `Modulo` with negative dividends, such as -3 mod 9 and -1 mod 12, since those must wrap into the 0..8 and 0..11 index ranges. I would also pin values exactly at the modulus, such as 360 mod 360 and 24 mod 24, and fractional inputs like degrees mod 30. For `IntegerPart`, I would check typical values and a value just below an integer. A regression test on `MyDegStr` and the sidereal-time output for a fixed input, compared before and after the rename, would confirm that nothing numerical moved.